Several e-Fatura service calls hide failures. When a receiver alias in branch.config maps to a code that is not a number or not an existing branch, the envelope should keep the default branch, but it can end up with a wrong branch code. When the web service answers a status query (document status, or the e-Archive cancel/objection status) with a fault other than an expired session, the error is silently dropped. A call that returns a result code other than 1 is ignored. These failures should be logged and surfaced to the caller, and an unusable alias mapping should leave the default branch in place.

In the branch lookup, short.TryParse writes its result into defaultBranchCode, the value the method falls back to. If the alias's code is not numeric, TryParse sets it to 0. If the code parses but EFaturaRepository.BranchExists is false, it holds that non-existent code. Either way, the value returned after the block is no longer the default. I will parse into a separate local, aliasBranchCode, and return it only when it parses and the branch exists, so every other path returns the untouched default. A test can add a branch.config entry with code "yok" for an alias. An envelope from that alias should get the default SUBE_KODU (7 in the existing test) and still be receive-done.

The status methods, GetCancelGIBEArchiveStatus and both GetDocumentStatus overloads, catch the service fault and check whether the session has expired. If it has, they log in again and retry. Any other fault falls out of the catch with nothing logged and the out values left unset, so callers cannot tell a lookup that did not find the document from one that succeeded. I will add an else branch that logs through EFaturaRepository.InsertLog, in the same format the expired-session path uses, and then rethrows with throw. Because it is a bare throw inside the catch, the sibling catch (Exception) does not take it, and the caller gets the original fault. I am rethrowing rather than returning an error code because the retry path already relies on exceptions, and the methods have no clear failure value. The test fake can throw a DocumentNotFound fault from getDocumentStatus and GetDocumentStatus1 for any uuid, and from Get5K30KCancelObjectionStatus for uuid "yok". Tests should assert that this fault reaches the caller and is not swallowed.

Where wsResult.resultCode != 1, the code builds StatDesc from resultMsg and does nothing with it. This is probably the document-list call, since the fake's GetDocumentList returns code 0 with "Liste alınamadı". I will throw an Exception carrying that message. A test should check that the message arrives intact. Callers of these methods still need a look, because they may have relied on failures being silent.